The amulet screens and their helper code need a set of small shared static entry points on this form class. Other forms in the Windows namespace are being reworked to call through such entry points. Right now this class offers none. The missing operations are form validation, SCBrowser defaults, null checks, the session's MDI parent and a form's icon, the designer colours, ListView row and tooltip settings, the full-size image dialog, and fetching an amulet record with its awards. Without them those callers have nothing to call, and the colour and list settings stay scattered.

Today this form class ends after its load logic, which fills the controls and focuses the first one. It has no static helpers. The neighbouring forms already gain the same kind of member: an internal static method that takes its real arguments plus two integers, switches on their XOR, and runs one operation. Those forms use it for Excel export, the cancel-update dialog, SmartLookup event wiring and manager calls. I follow that shape here so every caller uses one calling convention.

Most helpers do one thing. One calls Validate on a Form, one forwards to UIHelper.FillSCBrowserDef, and one wraps UIHelper.IsNotNull. One returns the session's MdiParent, one returns a form's Icon, and one calls ShowDialog(image, mediaKey) on an ImageFullSizeDialog. The MdiParent choice matters. The list form elsewhere now parents the record form to _session.MdiParent instead of MainForm, so the helper must read the same property or the record form would open outside the main window. The amulet record helper calls OleAmuletManager.GetRecord(key) for codes 125, 127 or 128. I write doc comments on it and on the colour and ListView helpers so the mapping is readable.

The colour helper gathers the designer palette in one place. Code 3 is GradientActiveCaption for the footer panels, 5 is White for boxes and text, and 6 is DarkRed for the amount label. Code 12 is Navy for titles, 13 is Magenta as the transparent colour of button images, and 14 is Info for the info panel. The ListView helper sets FullRowSelect for 1 and ShowItemToolTips for 3. I keep them as two switch-based helpers rather than named properties, because the callers use the key convention. One risk needs a note. Any code outside the listed cases falls into a while(true) loop and never returns, so a caller passing a wrong pair would hang the UI instead of failing. Every call site has to be checked against the case values.

Other parts still need a look. The session type must expose MdiParent. OleAmuletManager.GetRecord must accept an int, and ImageFullSizeDialog must have the two-argument ShowDialog overload. Tests should pin each valid code to its effect: each colour code returns the stated colour, 1 and 3 flip the right ListView property, and all three record codes return the same DataSet as a direct GetRecord call. They should also check that the MdiParent helper returns the session's MdiParent. Unmatched codes cannot be tested directly without hanging, so the tests should cover every code the callers actually use.